The StkRomaneioItem entity still has a CrmCargaLojaVendaItems navigation collection, and a sibling entity has one too. That relationship should no longer exist on the item. The model needs to match the intended schema, so EF Core stops mapping or expecting a relationship that isn't wanted.

Right now StkRomaneioItem has a virtual ICollection<CrmCargaLojaVendaItem> CrmCargaLojaVendaItems, next to its other navigation collections such as StkRomaneioItemEpcs and the two StkRomaneioItemRelacao collections. Its presence makes EF Core treat CrmCargaLojaVendaItem as a dependent of the romaneio item. Another entity in the namespace carries the same collection, and a third has a LcfOperacaoPerfils collection, so this looks like a batch of relationships that the model should drop together. I'm removing the property itself rather than ignoring it in configuration, because a leftover collection would keep suggesting a relationship that isn't supposed to be there.

Other things still need checking. If the constructor initializes CrmCargaLojaVendaItems as a HashSet, that line goes too. The DbContext's OnModelCreating probably has a HasMany/WithOne pairing for this relationship that must go. CrmCargaLojaVendaItem may have an inverse navigation or foreign key pointing back at StkRomaneioItem. Any Include calls or LINQ queries that use the collection will stop compiling. A test should build the model and confirm that StkRomaneioItem no longer has a navigation to CrmCargaLojaVendaItem.